In the updater's logging helper, the private Write method takes a parameter called `param` that decides whether an entry goes to the error log or the info log. The name says nothing about its role. It should read clearly as the log type so the method is easier to follow and maintain.

Write(string LogText, string param) builds a dated info log path under AppConfig.LogsPath, creates the Logs directory if it is missing, and checks whether param equals "Error". If it does, it writes to a separate Updater-Erorr-Log file. The XML doc already describes the argument as the log type, info or error, but the generic name `param` hides that. I'm renaming it to `logType`, both in the signature and in the comparison, and updating the `<param name>` in the doc comment to match so documentation tooling doesn't flag a mismatch.

Because the method is private and callers probably pass the argument positionally, nothing else should need to change. Still, I'll check for any named-argument calls using `param:`. I'm deliberately not touching the "Error" string comparison, the path construction, or the misspelled file name, because changing those would alter behaviour. No new test is needed. The existing behaviour, where "Error" routes to the error file, stays the same.